The code that parses the packed init string uses throwaway names (c, c1) for the two control-character separators. Readers cannot tell which one splits entries and which one splits a key from its value. Other parsers in the project name these separators differently again. We want consistent, self-describing names and no redundant casts, with behaviour left unchanged.

The init-message parser splits initMsg on (char)2 to get entries, then splits each entry on (char)3 and keeps only entries that give exactly two parts with a non-empty trimmed key. The separators are held in locals called c and c1, which say nothing about their roles. The key line also adds "as String" after Trim(), which already returns a string, so the cast is noise. The manifest reader wraps a MemoryStream built from the byte array in a variable called filestream, which is misleading because nothing here reads from a file.

I'm renaming rather than pulling the separators into shared constants, because the sibling parsers each declare their own locals. Those parsers get the same names, entrySeparator and keyValueSeparator, so the convention matches across files without adding a new type. Every split, Length check and ContainsKey guard keeps its current logic, so parsed output should not change. That includes edge cases such as empty entries being skipped and entries with extra separators being dropped. A test should feed a string with several entries, an empty segment, a malformed entry and a duplicate key, and check that the resulting dictionary matches what the current code produces.